The image-rescaling code in Ralrazo.Models names its CompositeTransform "xformt". The name is cryptic and reads like a typo, which slows anyone who reads or maintains it. The variable should have a clear, readable name, and rendering to the 480×480 bitmap should behave exactly as it does today.

The method builds a CompositeTransform that scales by 480d / min on both axes. It then sets TranslateX or TranslateY to (480 - m) / 2, depending on whether height is less than width. It passes the transform to WriteableBitmap.Render and then calls Invalidate. The only thing wrong is the local name "xformt". It is unclear and looks misspelled. I am renaming it to "transform" because that is the plain word for what it holds, and a short abbreviation like "xform" would keep the problem.

This is a pure rename of a local variable, so every use inside the method has to change together: the initializer, both translate assignments, and the Render call. Nothing outside the method can refer to a local, so no other code needs updating for this rename. The scale values, the translate formula, the branch condition and the Render-then-Invalidate order all stay the same. Any existing output test for this method should still pass without changes. No new test is needed.